Many files in the Velberel.UI project, this view model among them, carry using directives that nothing in the file references. They produce IDE warnings and make it harder to see what each file really depends on. The clutter should go, with no change in behaviour.

This view model imports System.Collections.ObjectModel, System.Text.Json, Avalonia.Controls.Notifications, Avalonia.Media.Imaging, Velberel.UI.Models and Velberel.UI.Views. As far as I can tell, nothing in the body uses them anymore. They are probably leftovers from earlier refactors, and the same pattern shows up across the other view models, views and services. I'm only dropping imports the compiler and analyzer flag as unused, rather than sorting or regrouping the using blocks. Reordering would bloat the change and hide what was actually removed.

The edge case I need to watch is a directive that exists only for an extension method or a type used indirectly, such as Avalonia.Input.Platform for clipboard access or Avalonia.Controls.ApplicationLifetimes for the desktop lifetime. Those stay. No tests are needed beyond a clean build with no new errors or warnings.